The timer that records guiding deltas to a file and redraws the delta chart misbehaves over long sessions. If the recording file can't be opened, for example because another program has it locked, the timer throws. Also, each redraw leaves the previous chart bitmap undisposed, so memory and GDI handles pile up. Recording should survive file trouble and redraws shouldn't leak.

Right now the StreamWriter comes from File.AppendText before the try block. An open failure therefore escapes the try/finally entirely, and nothing catches it. I'll declare sw as null, open it inside the try, and add a catch for System.IO.IOException that just skips that row. The finally then disposes only when sw is non-null. Skipping one CSV row is better than killing the timer. If the timer dies it never reaches the line that resets InTimer to false, and probably every later tick stays blocked. I'm catching only IOException, not everything, so programming errors still surface.

The chart code builds a new `chart` image every tick and assigns it to panelDeltaChart.BackgroundImage, but never frees the old one. I'll keep a reference to the old image, assign the new one, and then dispose the old one. The null check covers the first tick. The reference check guards against disposing the image that is now being displayed. A test should hold the recording file open exclusively and confirm the tick completes and InTimer is cleared. A second check should confirm the replaced background image is disposed after repeated ticks.